When the next unlockable hero is also the selected hero, the unlock glow stays visible wherever it was last placed, so it can mark a stale tab or share one with the selection marker. The glow should be hidden in that case so the two markers never overlap.

Right now SetLockImage records the hero as the next unlockable one. Only when it is not the selected hero does it call SetActive(isUnlock) on unlockGlowImage and move the glow onto that hero's tab in m_heroSelectTaps with SetSelectImage. When the hero is the selected one, nothing touches the glow. Its active state and position are left over from an earlier call, so it can stay lit on a previous tab or on the tab now holding the selection. That breaks the promise in the doc comment.

The smallest fix is an else branch that deactivates unlockGlowImage. I won't reparent it there, because hiding is enough. Hiding can be undone: the next call for a hero that is not selected sets it active again according to isUnlock and moves it, so nothing gets stuck. I'll also add "else hidden" to the summary so the comment matches the behaviour. A test should show the glow goes inactive when the unlockable hero is selected, even if it was shown before. It should also show that a later call for an unselected hero brings the glow back and places it per isUnlock.